The shipping form builds the same comma-separated list of invoice numbers (SoHoaDon) from the slip's detail rows in every carrier branch, and each branch repeats its own copy of the loop. The copies are hard to keep in step, and a fix to the format in one carrier path would not reach the others. I want one definition of how that invoice list is built, used by every carrier, so the text sent to each carrier stays identical: rows without an invoice number add nothing, and invoices are joined with ", " (for example "A", "C", "" gives "A, C").

Today every carrier branch in the send method builds OtherBill the same way. It starts from an empty string and walks g_BindingList_DTO_VanChuyen_Detail_ForSave. For each row with a non-empty SoHoaDon it appends the invoice, putting ", " in front unless OtherBill is still empty. Most branches also bump an iOtherBill counter that nothing reads. Two branches do more. They run the same loop to build OtherBillYCDC, and that part does use iOtherBill to decide when to leave off the trailing separator. I count five branches with the plain loop and two with the combined one.

The need is to stop repeating this. The loop appears seven times, and only one copy carries the comment explaining the format. A change to how invoices are listed would have to be made seven times, and any copy that was missed would send a different string to its carrier. I will write a small private method, f_JoinSoHoaDon, that returns string.Join(", ", …) over the rows whose SoHoaDon is not null or empty. The example comment moves onto that method so the format is written down once.

I check that it is the same as before. In the old expression OtherBill can only be empty before the first invoice is appended, because the skipped rows add nothing and every appended value is non-empty. So the separator goes exactly between consecutive non-empty invoices, and that is what Join over the filtered sequence produces. Row order is kept. An empty list, or a list where no row has an invoice, gives "" both ways. A SoHoaDon of only spaces passes IsNullOrEmpty in both versions, so it still shows up. A null row in the list would throw in either version. The file probably already imports System.Linq, since the YCDC loop calls Count() on the binding list, but I will confirm it compiles.

In the five plain branches I replace the whole loop, and the unused counter goes with it. In the two YCDC branches I could fold both strings into one helper, but OtherBillYCDC has different rules. It keeps only positive SoYCDC values and decides the separator by row position rather than by what has already been written. Tying the two together would hide that difference. So in those branches OtherBill comes from the helper, and the loop stays only for OtherBillYCDC, with its iOtherBill counter and its expression unchanged. The YCDC separator rule is a separate question. It deserves its own look rather than being reshaped here as a side effect.

Nothing outside these branches has to change. Each branch still declares its own local OtherBill and passes it to its carrier request exactly as before, so the payloads should be byte-for-byte the same. The helper reads the form's field directly, as the loops did, and it is evaluated at the same point in each branch. That point comes after the carrier checks, and the detail list does not change in between.

A test should fix the join format against a few detail lists. "A", "C", "" gives "A, C". A single invoice gives no separator. Empty and null invoices at the front, middle and end are skipped without leaving stray commas. A list with no invoices, or no rows at all, gives the empty string. Order follows the rows. For the two YCDC branches, a check that OtherBillYCDC comes out the same as before for a mixed list would show that removing the OtherBill line from that loop left the YCDC output untouched.